In the DOX app spaces screen, the Reload button does nothing: the list of areas cannot be reread after another tool or user has changed it. The Gruppen tab also stays empty instead of listing the DOX groups assigned to the selected area. Übertragen can be clicked even when no type edit is selected, although it needs one to work. All three should behave sensibly.

The control already wires cmdNew and cmdDelete to the DOXAppSpacesViewModel taken from DataContext, but cmdReload has no handler. I'll add a click handler in the same style that calls model.LoadAppSpaces(). The model probably already refreshes its own collection there, so the view needs nothing more. The other two gaps both react to selection, and m_DOXAppSpacesViewModel_PropertyChanged already observes the model. I'll hook them in there rather than adding bindings in the XAML.

On "SelectedAppSpace" I'll fill dgGroups from DBLayerDOX.SelectAppSpacesGroups, keyed by the selected row's APPSPACE_UID, using its DefaultView. When the selection is Nothing, the grid gets Nothing, so the lookup isn't called on an empty selection and no stale groups stay on screen. On "SelectedTypeEdit" I'll set uebertragen.IsEnabled to whether a type edit exists. The model clears SelectedTypeEdit when the area changes, so the button goes back to disabled by itself. I still need to check that uebertragen starts out disabled, because no event fires before the first selection. The existing tree-reload logic further down the handler stays as it is. A test should pin down the query that SelectAppSpacesGroups issues for a given UID, through TestDataSource.Use.